Complaint numbers come from one counter row per company in the NUMR table (ident RK000001). When two users request a new complaint number at about the same time, both can receive the same number, because the counter is read and then saved as two separate steps. Each call needs to get a distinct number, including on Firebird. A caller that meets a competing request should either wait for it or get a clear error. It must never receive a duplicate. If saving the counter fails, the counter must be left as it was.

Right now DajNastepnyNrReklamacji reads the ENumr row for the company and ident "RK000001" with a plain LINQ query and adds one to Nrkol. It then saves the row through DodajAktualizujNumr, or creates a new row starting at 1 if none exists. It returns the number as "nrkol/year". Nothing ties the read to the save, and the comment above the read already admits that two callers at once can get the same number. Another session can increment the row after we read it and before we write. We then overwrite its value and hand out a number that has already been used.

The fix is to read the counter row with a lock, inside a transaction that stays open until the new value is saved and committed. A concurrent caller then waits or fails with a lock conflict. It can no longer work from the same value. The obvious NHibernate route is an Upgrade lock mode, but that sends FOR UPDATE, and on Firebird only WITH LOCK actually locks the row. So I'll use a native SQL query mapped to ENumr with AddEntity. The suffix depends on NHibernateHelper.TypBazy: " with lock" for Firebird and " for update" for everything else. That keeps the method working on the other supported databases.

One subtlety: if this session already holds the ENumr instance, NHibernate returns the cached object instead of the freshly read, locked values. So after the query I call Session.Refresh on the row when one is found. That way the increment starts from what the database holds under the lock. Both save paths, updating the existing row and inserting a new one, now run inside my transaction. I'll call DodajAktualizujNumr with true as the second argument, which probably tells it to work within the caller's transaction instead of committing on its own. I still need to check what that parameter does in DodajAktualizujNumr. On any exception I roll back and throw a DAOException with a Polish message that includes the original error text, so a lock conflict reaches the caller as an error rather than a duplicate number. The number is still built and returned only after a successful commit. The year stays part of the text only, and the counter does not restart when the year changes.

For the test I'll use company 72 and insert a counter row with NRKOL 10. I'll open the DAO's session with an interceptor whose OnFlushDirty runs once, at the moment this call flushes its change to the counter. At that point it simulates another user by running "UPDATE NUMR SET NRKOL = NRKOL + 1" through a separate connection, and it records whether that update touched exactly one row. An FbException is swallowed. The update is probably blocked by our lock and fails with a conflict.

There are two valid outcomes. If the other update went through, our number must be 12. If it was rejected, our number must be 11. In both cases the returned string must be that value plus "/" plus the current year, and the NRKOL stored in the database must match it. That pins down the real promise: the number handed out and the stored counter always agree, and no increment is lost.